Saving the Tally link mappings on this screen wipes out the saved mappings for every other OP, not just the one being edited. Saving should replace only the current OP's rows in FO_Tally_Link_TRN and leave every other OP's mappings untouched.

Right now the save routine inserts a row into FO_Tally_Link with Voucher_Posting, Ledger_On, Path and OP. It then runs an unconditional "Delete from FO_Tally_Link_TRN" and loops over grdpayment to write the screen's rows back. Because that delete has no filter, every save clears the mappings of all OPs and leaves only the current one. The fix is to scope the delete with "where OP=@OP". The same cmd object is reused and @OP was already bound for the insert. That parameter probably still holds the current OP value, but I need to confirm nothing clears cmd.Parameters between the two statements.

I'm keeping the delete-then-reinsert approach rather than switching to per-row updates, since the grid loop already writes back the full set. I should check that the rows written back in the loop carry the same OP value, or the filtered delete won't match them on the next save. A test should save mappings for two different OPs and confirm each keeps its own rows. It should also confirm that re-saving one OP leaves no duplicate rows.